Three things are wrong on the New Hire login page of the submitter wizard. The password the user types is stored exactly as typed, but the portal expects it in the inverted form that GetInputValue produces, so automatic submission sends the wrong value. Clicking the registration instructions link does nothing. If the extract has no company name, the failure is only logged: the page shows no error and Next stays enabled. I want the password sent in the form the portal accepts, the link to open, and a missing company name to show an error and stop the user on that page.

When the login page is saved, each row's value goes into ws.NhInputValues. The row is mapped back to its web service input through join, so the user's values use the same keys as the prefilled ones. The value stored is always the raw ui.Value. For a row whose inputType is LOGINPW, the portal wants the value as GetInputValue returns it, which is inverted. So the password reaches the portal in the wrong form. I'll cast join[ui] to AutoSubURLinput and check inputType case-insensitively. A LOGINPW row gets GetInputValue(input, ui). Every other row keeps ui.Value. I prefer reusing GetInputValue to writing a second inversion in the save loop, because then the prefill path and the save path can't drift apart.

The llbInstructions link in the designer code has no LinkClicked handler, so clicking it has no effect. The page already has linkLabel_LinkClicked, which I'll hook up to it. That handler probably marks the link as visited, and that is what a test can check without opening a browser.

When the extract has no CompanyName, an ApplicationException is raised while the page is being set up. The catch block only writes it to the log, so the user sees a blank or half-filled page and can still press Next. I'll have that catch also call SetError with the exception's message. The error path hides all the page's controls and shows rtbError, but it leaves Next enabled, so I'll also call WizButtonsDisableNext there. That change affects only the callers of the error path that reach the branch where the controls are hidden. This is probably the right behaviour, since a page whose controls are all hidden can't be filled in anyway.

For tests, I'll move the repeated BuiltFilings.Make call into a NewHireFiling helper. The existing back-and-next test will look up the NhInputValues entry whose inputName is "password" and assert that it holds "terces" for the typed "secret". The count of five values stays. One new test clicks llbInstructions and asserts that Links[0].Visited is true. Another removes the CompanyName element from the extract XML. It then asserts that the page is still LoginInformation, that rtbError is visible and contains "No Company Name", and that bNext is disabled.